The public static method on GenerateAssembly that wires the script callbacks into a compiled assembly is misspelled as "SubstcibeEventsToAssembly". It should be spelled correctly so callers can find it by name and the API reads cleanly. Its behaviour must not change.

SubstcibeEventsToAssembly takes the compiled assembly plus the onWrite, onRead, onSleep, onPause, onAbort and onError delegates. It returns a MethodInfo, and going by its comment it finds the host program by a type name containing "_____Program". The only problem is the misspelled name. The signature, the parameter types and the body all stay exactly as they are. I rename it to SubscribeEventsToAssembly and do not add an obsolete alias under the old name. The method is only called from within this codebase, so a shim would just leave the typo around.

The one call site I know of builds mainMethod from the result of GenerateAssembly.Generate and passes an inline error lambda. It has to change in the same step or the build breaks. I still need to search the whole project for any other reference to the old name, including strings or reflection lookups. A compile is the real check here. No new test is needed beyond the existing path that runs a generated configuration script still reaching mainMethod.